When the list has unsaved changes and the user starts a new list, opens another file or imports a WinVideo file, choosing Cancel in the "save changes?" prompt does not stop anything. The action goes ahead anyway and the current list is lost. Cancel should leave the list as it is.

Right now the three entry points do the same thing. mnuImportiereWinVideo_Click, DateiOeffnen and the new-list handler (the one that clears listView and resets strTELLELORPfad) each call AenderungSpeichern() when bTELLELORChanged is set. They ignore what it returns and carry on, so the user's Cancel has no effect. AenderungSpeichern already returns a DialogResult. The smallest fix is to check that value in the same condition and return early on DialogResult.Cancel. Yes and No still continue as before. I'd rather do this at each call site than have AenderungSpeichern abort by some other route, because the callers are the ones that know what they are about to throw away.

In the new-list handler, SpaltenSortierer(0, true) runs before the check, so on Cancel the sort is still reset to the default. That is harmless to the data. The other two handlers reset the sort only after the check.

Tests should cover two cases with a changed list. Answering Cancel to the new-list prompt must keep the items. Answering Cancel before opening another file must not load it. The existing No path should keep working.